On iPhone builds, AdModController still requests interstitials with the Android ad unit ID, so iOS players see no correct ads. It should use the iOS unit ID on iOS. Debug builds should register a test device through the Android ID only when running on Android.

Right now PreloadAd always takes Android_id for the new InterstitialAd. In debug builds it also calls builder.AddTestDevice(getAndroidId()) on every platform. The controller appears to already have an Ios_id field, though the scene setup does not yet assign it alongside Android_id, and I should confirm that. It is simply never read here. On iOS, then, the interstitial targets the wrong unit, and a debug build asks for an Android ID that probably doesn't exist there. I'll pick the ID from Application.platform, using Ios_id for RuntimePlatform.IPhonePlayer and Android_id otherwise. That keeps the editor and other platforms on the Android unit, as they behave today. I'll also gate the test-device call on Application.platform being RuntimePlatform.Android. Platform compile symbols would be an alternative, but a runtime check lets the test harness switch Application.platform.

The test should set the platform to IPhonePlayer, load a level, and assert that the end unit logs a request against its "-ios-unit" ID. The scene fixture needs Ios_id populated so this can be observed.